The slider-dragging code in the touch test script, and the matching scroll code, set a Transform's y position through a tangle of throwaway variables and chained assignments. The result is hard to read and produces unused-variable noise. The code should be clear and the behaviour should stay the same.

In the moved-touch branch, once am.x falls inside one of the two bands, the code moves slider or slider2 to am.y. To do it, it copies am.y into slider_pos, copies the position into yi, and chains yi.y = slider_pos into pos_y. It then chains slider.position = yi into myas. Neither pos_y nor myas is ever read. Because Transform.position is a struct copy, the copy, edit, assign-back pattern is still needed. I keep that pattern, use one local named pos, set pos.y and assign pos back. This is equivalent because pos.y is set to am.y, which is what slider_pos held. I leave the x-band comparisons untouched.

In the Began branch, am is computed with Camera.main.ScreenToWorldPoint. I need to check that am is not used later in that scope. If it isn't, I drop it, along with its unneeded Camera.main call. The Scroll script uses the same pattern, so I tidy it the same way. A test should confirm that dragging within each x-band still moves only the matching slider's y.